The example-data test in CBProgramsTests can hang or fail on Mono when tests from other classes have already made a form on a different thread. The background work's progress and completion reports never come back to the form. The test should run reliably whatever thread or order the tests run in.

RunExampleData resets the error state. It installs a new WindowsFormsSynchronizationContext so that bgExampleData's reports return on the form's thread, then shows frmExampleProgress. On Mono, that synchronization context posts through a single static control, invoke_control, shared by the whole process. That control is created on the thread of whichever test first made a form. If a test in another class did that on another thread, nothing pumps that thread's messages, so posts from the background worker are never delivered.

I can't change Mono, so I'll reach the private static field by reflection. If it is null, disposed, or InvokeRequired says it belongs to another thread, I replace it with a fresh Control created with CreateControl on the current thread, and then set the context as before. The reflection depends on Mono's field name and will give a null FieldInfo elsewhere, so that probably still needs a look. A test should pin down that the example run finishes and reports back even after forms were made on other threads.